In the classroom cleaning game controller, some local names do not match what they hold. The stain-wiping handler puts a stain's SpriteRenderer in a variable called `collider`. The broom-sweep handler builds its DOTween Sequence in a variable called `tweenArray`. Both names mislead anyone reading the fade or sweep logic: one suggests a physics collider, the other an array. I want these locals renamed to say what they are, with no change to how the game behaves. This is part of a wider naming cleanup across the page controllers.

On each hover, the stain handler takes `tool.currentCollider`, gets its SpriteRenderer, and lowers the alpha by 0.015. Once alpha drops below 0.1 it moves `quanpingsmallParticle` to the object, plays it, plays the "UI/shiny" sound, destroys the GameObject and increments `tool5Count`. The renderer lives in a local named `collider`. That is confusing because a real `currentCollider` sits right beside it, and `collider` also looks like the old Component shorthand. I'll rename it `stain`, which is what the sprite actually is. This stays a local-only rename: the color read, the subtraction, the write-back, the particle position and the Destroy call all still work on the same SpriteRenderer and its transform and gameObject.

The sweep handler builds a DOTween Sequence. It moves the target to `col.position + offset` plus half a unit in x, plays "lv2/blusher_use", then rocks the target between 0 and 20 degrees three times, 0.2 s per step. In OnComplete it stops the particle, destroys `col`, and re-enables dragging. The local holding this is `tweenArray`, but it is a single Sequence, not an array. I'll call it `sequence`, the name the spa controller already uses for a similar chain. Every Append, AppendCallback, Play and OnComplete call moves to the new name. The order stays the same, so OnComplete is still attached after Play. That works because the sequence only starts on the next update.

I considered reworking the sweep into a loop of rocking steps, since the three rock pairs repeat, but that would change code structure in what should be a pure naming pass. The comments about the roughly 61 hover calls and about re-enabling drag after the sweep still hold, so they stay as written. I have not yet checked whether either new name shadows a field or member of this class in a way that changes binding. `stain` and `sequence` are probably free in this class, but that is worth confirming when it compiles.

Nothing outside these two methods has to change, since both names are method locals. The sibling renames in the spa, map, DragLine and spa story controllers are independent. No runtime test is needed beyond a successful compile. A quick playthrough should show that wiping a stain still fades it out and bursts the particle, and that the broom still rocks three times, destroys its target and becomes draggable again.